The grid input code tracks whether screen orientation is locked while a line is held, but nothing ever reads that state, and the screen this build runs on never turns. The dead bookkeeping makes touch handling harder to follow and likely draws an "assigned but never used" warning. I want it gone, while drags, line drawing and turn completion behave exactly as they do now.

Right now `GridInput` keeps a private `_orientationLocked` flag. `LockOrientation` writes to it, the touch-down path calls `LockOrientation(true)` just before `BeginLine`, and the release path calls `LockOrientation(false)` before deciding whether to report `CompletedTurn`. Nothing reads the flag, and the screen here never rotates, so those calls do nothing a player can notice. I'll remove the field and both internal calls. I'll keep `LockOrientation` as a public method with an empty body, and say in its comment that this screen never turns. Other code may still call it, and I still need to check those callers. Keeping the method means they don't change, which is less disruptive than deleting it. While I'm in the file, I'll shorten the `Instance` getter to a single expression. It still returns the cached `_instance` if one is set, and otherwise finds it with `FindObjectOfType` and caches it.

Behaviour shouldn't change at all. Touch-down still sets `touchDown` and begins the line. Release still ends the mouse cursor, stops the grow loop if an `AudioPool` exists, and calls `Puzzle.Instance.CompletedTurn()` only when `_lineChanged && countMove`. A test should drag a line across the grid and release it. It should check that a turn is counted exactly once when the line changed and not at all when it didn't. It should also check that `GridInput.Instance` finds the component added to the game scene.